In the dead-time identification step of the commissioning sequence, the variable that holds the winning dead-time trial is called badBa. The name suggests a bad value, but it is really the best dead time found by the search. The same value is later used to remove the dead time from the 10 Hz and -45° points and to rebuild the loop at the resonance frequency. The misleading name makes this numerical code harder to review and maintain. The variable should get a name that says what it holds. The behaviour must stay exactly the same.

The search starts aStep at 1e-6 and steps through trial dead times. It keeps the trial with the smallest mismatch between the rotated points and the resonance point: whenever deltaBa is less than minDelta, it stores aStep in badBa and updates minDelta. After the loop, badBa feeds the two phase-shift factors, shift1 and shift2, from which t2 and t1 are read back. It also feeds gLoop at w0, built from freqAt90_d. So badBa is the identified dead time, and the "bad" in its name reads as the opposite of its meaning.

I'll rename it to bestDeadTime everywhere it appears: the declaration, the assignment inside the minimum check, shift1 and shift2, and the gLoop construction. I'm leaving aStep alone, even though it later doubles as the controller gain factor. Splitting that reuse would change the structure rather than the meaning, and this is meant to be a pure rename. The sign conventions stay as they are: the shift factors use Sin(-w·T) and gLoop uses Sin(+w·T). The initial value stays aStep, so if no trial beats the starting minDelta of 10000000.0, the fallback is unchanged.

This is part of a wider naming cleanup in other files, such as velocity, executableFile and cpuIdRead, done in the same spirit. Because nothing numerical changes, the check is mostly the build plus an existing test of this identification step, if there is one. Such a test should confirm that the dead time, t1, t2 and the gain result come out identical for a known measured response.